Number elements do not show their digits in the right colour. Each colour is a row of glyphs in the digit sheet, but the rectangle for each colour's row is never worked out from the digit file. On top of that, building a number element replaces the shared digit glyph map with the atlas entry for "common_digit". Every later glyph lookup then reads the wrong map. The fix should work out each colour's row from the glyphs the digit file declares. It should also leave the digit glyph map untouched when a number element is built, so numbers draw correctly every time.

Today, the digit loader parses the digit XML into the static map m_MapS and then calls P_calcMaxDigitWidth. Nothing fills the per-colour row rectangles in m_AreaAry_8. Later, the number element's quad creation scans texture-definition indices below 35 with m_Mgr.findArea_Default(xnt_td, "common_digit", out m_MapS). That out parameter overwrites the static glyph map with the atlas map. From then on, m_MapS.TexX/TexY/TexW/TexH and mc.Map describe the atlas placement, which is fine for this one quad. But whatever else reads m_MapS for glyphs now gets the wrong dictionary.

Two fixes are needed. First, the loader should compute the rows right after parsing, next to the max-digit-width step. I walk m_MapS.Dict and keep areas whose names split on '_' into exactly three parts with a single-character middle part, following the font_<c>_* pattern. I map that character to a colour index by subtracting 'a', and skip anything outside the eight slots. The first glyph of a colour seeds a new FUI_Area. Its name is the first two parts joined, and its UV is a copy of the glyph's raw rect. Later glyphs of the same colour grow that UV with Bound. I copy through Raw rather than sharing the glyph's UV, so widening the row never mutates a glyph rect.

Second, quad creation should write the atlas lookup into the element's own m_Map and read texture offsets, sizes and mc.Map from there. That leaves m_MapS as the digit file's map. I could instead reload the digit file after creation, or save and restore m_MapS around the call. Keeping the two maps apart is simpler and removes the clash entirely. Quad creation also depends on the rows, so when m_AreaAry_8 is still null it calls Load_Digit first. This covers an element built before anything else has loaded the digits.

Some edge cases need care. A colour with no glyphs stays null in the array, so any code indexing a row probably still needs a null check; that needs a look. Names such as font_10_x or ones with extra underscores are skipped, and so are uppercase or out-of-range letters. The lazy load only triggers on null. After the first load the array is non-null even if some slots are empty, so the digit file is not reparsed for every element.

A test should load a small digit XML with glyphs for two colours. It should check that each row's UV equals the union of that colour's glyph rects and that unused colours are null. It should also check that malformed names are ignored. A second test should build a number element and confirm three things. m_MapS still holds the digit glyph map afterwards. mc.Map and the XNT_NumMtWH texture size come from the "common_digit" atlas map. Creating the element before any explicit digit load still produces the rows.